Setting or reading a tile colour before the map has been replaced for the first time fails, because the colour storage does not exist yet. The first colour call should work against the current map's size, so early tints are applied and read back.

Right now HandleMapReplaced allocates _colors to the map's width times height and resets each entry. Its comment says that until the first replacement the array is null and colour calls fail. GetColor, by position or by index, indexes _colors directly, and the apply loop over _colorChanges writes into it after the IsPointWithinMap check. Any of these, reached before HandleMapReplaced has run, dereferences null.

My fix is lazy: whenever _colors is null in those three places, I call HandleMapReplaced to size it from Map.Metadata. I prefer this to allocating in the constructor, because the map size may not be known yet at that point. I also prefer it to skipping or silently dropping early calls, because that would lose the tint. In the apply loop I put the check inside the within-map branch, so changes outside the map never allocate anything. I'll update the comment to describe the new behaviour.

A test should build a small map, set a colour at one point, apply, and assert that GetColor at that point returns the same value.